When the handheld restarts mid-load, the restored load form comes up without the current ingredient or drop on it. The operator should land back on the exact ingredient or drop they were working on, with its label and position, and its original start time kept.

Today ShowHomeForm notices CurrentLoad.xml, calls RestoreActiveLoad, and goes straight to LoadForm.ShowLoadForm. Nothing fills in the item label, location or index for the restored step, so the screen does not show where the load stands. The restored ActiveLoad already knows its MixOperation, IngredientIndex and DropIndex. So I can reuse the existing setup routines: SetCurrentDropLocation when MixOperation is Dropping, and SetLoadFormIngredient otherwise, before the form is shown. I prefer that to writing a separate restore-display path, which would drift from the normal one.

The catch is that both setters stamp StartTime = Now. A restore would then reset the timing of a step already under way. In LoadForm I will only set the start time when it is still Nothing. Both setters already exit when the index is past the end of their list, so an out-of-range index simply leaves the form unset. A test should start a batch, advance past the first ingredient, drop the form and ActiveLoad, show the home page, and check for "Silage" and "2 / 2".